Scoring on notes is backwards. Each tap's points are currently the tap's distance from the target times the judgement's rate, so a Perfect tap near the target earns less than a sloppier one, and a tap right on the target earns nothing. Each judgement should instead award its full, fixed amount: 1000 for Perfect, 600 for Great, 400 for Good and 100 for Bad. Separately, a tapped note can still be counted as a miss in the same frame, which inflates the miss count and hurts combo. A hit must never also register as a miss.

Today the tap handler in MainCode_Note sorts the tap by _tempVitri, the distance from the target. At 0.8 or below it is Perfect, above 0.8 up to 1.0 it is Great, above 1.0 up to 1.2 it is Good, and anything else is Bad. Each branch then adds (int)(_tempVitri * rate) to MainCode_Gameplay._Score. The comment even spells out the consequence: a tap at distance 0 adds nothing. So the best possible Perfect is worth zero, and a Bad at a large distance can beat it. The tier rates themselves look right. The multiplication by distance is the bug.

The fix I want is for each branch to add its tier constant unchanged, using _ScorePerfect, _ScoreGreat, _ScoreGood and _ScoreBad. I could instead scale by something like (1 − distance) to reward precision inside a tier. But the judgement already captures precision, and a flat award per tier is easy to predict and easy to test. I'll also replace the misleading comment with one that states the flat amounts.

The second problem is at the end of the same method. It calls Destroy(gameObject), but Destroy only takes effect at the end of the frame. The note's Update probably still runs in that frame and can decide the note went past the target, counting it as a miss on top of the hit. That would bump _numMiss and probably break the combo. Setting enabled = false right after Destroy stops Update from running again, and it needs no changes to the miss logic itself. I'll leave a comment there, because the line looks redundant without one. I still need to check the ordering: if this note's Update has already run earlier in the same frame, disabling it afterwards does nothing. The tap path is the case that matters, though.

Edge cases come mostly from the boundaries. The comparisons stay as they are, so 0.8 is still Perfect, 1.0 Great and 1.2 Good. A very small distance such as 0.1 must now earn the full Perfect amount rather than close to nothing. Alongside this, the gameplay controller is changing how it keeps the per-round tempo and delay, so that a replay starts from the song's settings. That work is separate from the scoring.

Tests should pin the score after a single tap to exactly 1000, 600, 400 or 100 for each judgement, including a Perfect at distance 0.1. Each of those taps should leave _numMiss at zero. An end-of-song check where every note is Perfect should probably show Max Combo equal to the Perfect count. That only holds if no tapped note also counts as a miss.